Scope expressions that write a system layer function in lower case, such as "ontoplayer", are handled differently from the canonical spelling "OnTopLayer". The parser should treat these names case-insensitively, so a rule's meaning does not depend on how the user capitalised the function name.

Before building the expression, the parser loops over SystemFunc.Values. For each entry it uses string.Replace to append "()" to every occurrence of that name. That call is case-sensitive. So "ontoplayer" never matches "OnTopLayer", gets no call suffix, and is then parsed as something other than the system layer function. The fix is a case-insensitive replacement that writes the canonical spelling, which normalises both the case and the suffix in one step. I'll use Regex.Replace on Regex.Escape(item) with IgnoreCase and CultureInvariant. The invariant culture keeps matching from depending on the machine's locale.

The existing comment about names that contain another name as a substring still applies. Matching without regard to case could widen that overlap, so that is worth checking. The test should compare the scope groups and scope parts of "ontoplayer and InNet('GND')" with those of the canonical spelling and assert they are equal.